Several buttons in this control that open web pages (the account-linked pages and the online service and repair schedule links) can get stuck. Each click disables the button and shows a wait cursor, then tries to launch the URL. If the launch fails, for example because there is no default browser, the URL is bad or the callback brings back no URL, the button stays disabled and the wait cursor stays up. The user can only get it back by restarting. Whether the launch works or fails, the button should end up enabled again with the normal cursor.

Two kinds of handler share this problem. The account-linked ones call app.GetAccountWebUrlString. Its callback first calls Process.Start(arg.Tag as string) and then, inside a try with an empty catch, queues a restore through Application.Current.Dispatcher.BeginInvoke. That restore probably re-enables the button and clears the grid cursor. The other kind handles the online service and repair schedule buttons directly. They disable the button, set Cursors.Wait, call Process.Start on the localhttpservice URL, and reset the state on the next lines, all inside one try. An empty catch follows.

Both kinds fail for the same reason: the reset runs only if Process.Start returns. In the callbacks, an exception from Process.Start leaves the lambda before the BeginInvoke is ever queued. In the direct handlers, an exception jumps past the reset lines to the empty catch. The exception is swallowed, but IsEnabled is still false and the cursor is still Wait. A null Tag, an unusable URL, or a machine with no handler for the link is enough to cause it.

In the callbacks I plan to queue the restore first and call Process.Start after the try/catch. Because BeginInvoke only queues the work, a throw from the later Process.Start cannot take back a restore that is already queued, so the button comes back either way. I could also wrap Process.Start in its own try, but then the launch would sit between two try blocks. Moving one call is the smallest change that fixes the button. The launch exception still leaves the callback, though. What GetAccountWebUrlString's caller does with it still needs a look, and that is a separate question from this fix. In the direct handlers, the reset moves to after the empty catch. Since that catch takes everything and does not rethrow, code placed after it runs on both paths, just as a finally would, and this keeps the layout the handlers already use. I will update the comments that describe the old stuck behaviour so they match the new order.

There is one side effect of the reordering. On success, the button may now come back a moment before the browser has actually started, so a quick second click could launch the page twice. Before, the restore was queued after the launch, so a quick second click was also possible; I think this small gap is acceptable. Also, the code that builds the BeginInvoke delegate sits inside its own try, and that wrapper stays the same. If the dispatcher call itself fails, the restore is lost as before, but the launch still happens.

The same fix belongs alongside the related cleanup in sibling controls. The backup launcher now disposes the Process objects it creates. The remote command worker now resets the cursor and shows the retry layout when it fails, instead of hiding the error in silence. I should check the project for any other handler that disables a control before a launch and re-enables it only on the success path. That pattern probably occurs in more places than these five callbacks and two direct handlers.

A test should cover both paths. On a forced launch failure, such as a null or malformed URL, or a stubbed callback whose Tag is null, the button should end up enabled and the grid cursor null once the dispatcher queue has run. On a normal launch, the final state should be the same. For the callback handlers, the test must pump the dispatcher before it asserts, because the restore runs asynchronously.